The tunnel draw method for "SD_BZ_CZ_N_IV---SD_BZ_CZ_W_IV" carries some needless noise: it wraps its build routine in an explicit delegate allocation, and it counts collections through LINQ's Count() extension where a plain property exists. I'd like this class tidied so it reads like idiomatic C# and sheds those small overheads, with drawing behaviour left exactly as it is.

Right now DrawMethod returns a tuple whose second element is built with an explicit `new Action<Dictionary<string, string>, Dictionary<string, double>, List<ulong>>(BuildTunnel)`. The tuple's declared element type is already that Action, so a plain method group `BuildTunnel` converts implicitly and means the same thing. BuildTunnel also checks `d.Count() == 0` on a Dictionary and passes `list1.Count()` to CCreateObject.CreatePline. Both go through the LINQ extension method. It probably short-circuits to ICollection.Count, but it is still an indirect call and reads oddly when the concrete types expose a Count property.

I'm swapping in method-group conversion and the `Count` property, and nothing else. The empty-dictionary early return to BuildTunnelExtension.BuildTunnel and the pline creation, transform and move calls keep their logic and arguments. The values are identical, so there are no edge cases to worry about. The `using System.Linq` directive may still be needed if LINQ is used elsewhere in the file, so I'll check before touching it. A test only needs to confirm that an empty `d` still takes the early-return path and that a populated one still produces the same polyline vertex count.